The ePub builder opens files and SQLite databases with a mix of open-flag types that don't belong together. Plain file streams get one set of read/write flags. The SQL database's Open gets those same stream flags, but it expects its own mode value: create-or-open read-write, or read-only. Other modules pass yet more flag enums for the same purpose.

The builder should open every file and database with the constants meant for that API. Reads stay read-only. Outputs are writable. The index and package databases are opened read-write and are created if missing.

Today the builder opens syleVel file streams with otStreamOpenFlags.Read and otStreamOpenFlags.Write. It reads manifest items and the manifest file with the first. With the second it writes the cover image, the rewritten manifest and the test package files: mimetype, container.xml, content.opf and the fileN.xhtml items. It also passes otStreamOpenFlags.Write to otSQLDatabase.Open in three places. The first creates the index database under INDEX_FILES_PATH. The second reopens an existing dbFile to renumber book_index rows and relink chapter_index. The third creates the package sqlite file and sets PRAGMA journal_mode=DELETE.

The database calls are the real defect. otSQLDatabase.Open takes a mode, where 0 opens read-write and creates a missing file and 1 opens read-only. A stream flag passed there only works if its numeric value happens to line up with the mode we want. That link is accidental and easy to break. The surrounding modules show the same confusion from the other side. Read-only content databases are opened with SQLITE_OPEN_READONLY, DatabaseType.Read_Only_Database or otSQLDatabaseOpenFlags.SQLOpenModeRead. File streams are opened with otReadWriteFlags, OtOpenMode.KotReadWrite or eOpenOptions.

I want one vocabulary per API. For databases I'll add a small internal OpenModeEnum in core.otData.sql with otOpenModeCreateOrOpen = 0 and otOpenModeReadOnly = 1. Its doc comment states what each value does. Every db.Open call casts one of these to int. All three builder calls want create-or-open, since each writes. For streams I'll use the syleVel constants RDONLY, WRONLY, RDWR and CRDWR, so file mode flags belong to the file class itself. I could have kept otStreamOpenFlags and wrapped the database calls only. That would still leave two flag sets for file streams across the codebase, which is what keeps producing these mismatches.

The mapping needs care at a few points. The manifest reads become RDONLY, and the outputs become WRONLY. The cover image comes fresh from CreateFile with CreationOptionReplaceExisting, so it starts empty. The rewritten manifest is the exception. It reopens the existing manifest file through SetFileReference and writes the new tree over it. I still need to check whether WRONLY truncates. If it doesn't, a shorter manifest would leave old trailing bytes, and I'd need a truncating flag there instead. The cover image uses the two-argument Open with otpubCoverImage, and it just takes WRONLY in place of the old write flag. For the reorder path, create-or-open on a dbFile already found non-null should simply open it.

The same sweep touches other modules. The content-location cache and the TocIndex, Lexemes, Parsings and VerseIndex databases move to otOpenModeReadOnly. The FVI stream picks RDWR or RDONLY depending on forWriting. The ePub worker uses RDWR, and the zip extraction uses CRDWR so a missing destination is still created. There is also unrelated tidying in those files: redundant casts dropped on connection.Open, and a local variable renamed. After that I should search for any remaining uses of otStreamOpenFlags and the older enums, and retire them once nothing refers to them.

Tests should build a package from the generated test ePub. They should check that mimetype, container.xml, content.opf and every xhtml item hold exactly the written text. They should check that the index database is created where no file existed and accepts writes, and that the package database opens and accepts the journal_mode pragma. A reorder run should leave book_index renumbered in the new order with chapter_index still pointing at the right rows. A rewrite of the manifest with fewer items should leave no stale content. Finally, opening one of the index databases read-only should still succeed, and a write against it should be refused.